The hail splash effect's per-particle rotation code casts `projectileTransform` to `Component` before reading its transform's right and up axes. The same cast appears in both the shaking branch and the radius-lerp branch. The casts add noise and hide that the code simply uses the projectile's own orientation. The wanted outcome is cleaner, idiomatic Unity code with exactly the same particle rotation behaviour as today.

In both places where particle rotations are computed, `lookQuat` is built from `projectileTransform.localEulerAngles.x` around the projectile's right axis. `elevationQuat` is built from `arrowDirection[i].y + rotationSpeed.y*currentTime` around its up axis. The product `elevationQuat * lookQuat` then feeds `p[i].rotation3D`, with `shakeDirection` added only in the shaking branch. Each axis is reached through `((Component)projectileTransform).transform`. Since `localEulerAngles` is read directly off `projectileTransform`, it is probably a `Transform`, and `Transform` already derives from `Component`, so the cast is an upcast that does nothing at runtime. Dropping it and writing `projectileTransform.transform.right` and `.up` resolves to the same member on the same object.

I could go further and drop `.transform` too, since a Transform's `.transform` returns itself. I'm keeping the access pattern intact and only removing the cast, so the edit stays minimal and easy to check, with no risk of changing which axis is read. Quaternion order, angles, the lerp of positions and the shake offset stay as they are. A test, or a visual check, should confirm that particle rotations in both the shaking and non-shaking paths match their current values for the same projectile orientation and time.